In the DynamicDns tests, the call that registers ann (password pw, ann@example.org, subdomain ann) with the remote_register.php service is written out in full in two places: the Registered setup helper, and the Until condition of the remove-registration test. If either copy changes, the two can drift apart. I want one shared definition of "ann is known to the service" that both places use, so the tests stay consistent and easier to read.

Right now Registered, when known is true, posts "remote_register=1&user_name=ann&password=pw&email=ann@example.org&subdomain=ann" to remote_register.php and asserts the reply starts with "Successfull". The removal test, which starts from an unknown registration, repeats that same post string inside an Until lambda and checks StartsWith("Successfull") as a boolean, because it needs a condition to wait on rather than an assertion. Since one site asserts and the other waits, a helper that asserts would not fit the Until case. So I'll add a small private helper that returns the boolean result of the post. Registered wraps it in Assert.True, and the Until condition calls it directly after the Saved() != null check.

The cost is a weaker failure message in Registered. Assert.StartsWith shows the actual response, while Assert.True only reports false. I accept that in exchange for a single source of the request and its success check. Behaviour stays the same otherwise: the same request, the same prefix, and the && still stops the service from being posted to until Saved() returns non-null. No other test code needs to change. The existing tests exercise the helper, and they should pass unchanged.